Several things go wrong in the HTTP and WebSocket endpoints. Messages pushed to a WebSocket client can get lost or fail when several are sent close together. Incoming messages sometimes contain stray bytes after the real content. The last-live-image and cell-counter snapshot endpoints send the JPEG but never end the connection, so a client that reads until the server closes just hangs. A snapshot request with a missing or malformed timestamp or channel crashes the handler instead of returning an error. All four should be fixed so clients get complete, correct answers.

Today the WebSocket session's text and binary callbacks call webSocket.SendAsync and drop the returned task. A WebSocket allows only one send at a time, so when the session emits two messages quickly, the second send overlaps the first and fails. The receive loop has a related bug. It appends the whole rcvBuffer to fullMessage on every read, even when receiveResult.Count is smaller than the buffer, so leftover bytes from earlier reads end up in the message before it is deserialized.

For sending, I keep one task per connection and chain each send onto it with ContinueWith followed by Unwrap. Each send then starts only after the previous one has finished. The callbacks stay synchronous, which is what WebSocketSession expects, so I don't have to change that type or put a lock around an awaited call. ContinueWith runs even if the previous send faulted, so one failed send does not silently stop all later ones. For receiving, I append only the first receiveResult.Count bytes. The existing WebSocketMaxMessageLength check stays as it is.

The last-live and snapshot handlers write the image to the response but never close it. The client never sees the end of the answer and waits until it times out. I call response.Close() at the end of both handlers so the connection ends after the image is written. In the snapshot handler, int.Parse and Enum.Parse throw on a missing or bad timestamp or channel. I switch to TryParse for both and fold the results into the existing processor == null check. An invalid query then gets the same WithStatusError answer as an unknown serial number. Channel names still match case-insensitively, which the existing test relies on with "GREEN" and "red".

For tests, the test host needs a way to send a raw GET over a TCP socket and read until the server closes the connection, with a read timeout so that a connection left open fails the test instead of hanging. For both the lastlive and cc/snapshot endpoints, the test should check that the answer ends with the JPEG end marker, 0xFF 0xD9. That shows the full image arrived and the connection was then closed.